The generic `Repository<T>` still has gaps against `IRepository<T>`. It has no way to insert, delete, update or bulk-insert entities asynchronously, and no `Dispose`. Core services need these basic write operations to persist data. The repository needs to provide them so it satisfies its interface and callers can save changes without writing their own context code.

`Repository<T>` is a partial class declaring `IDisposable` and `IRepository<T>`. This part holds specialised methods such as `ExamSubmit`, but no generic write operations and no `Dispose`. I'm adding `InsertAsync(params T[])`, `DeleteAsync(T)`, `DeleteAsync(Expression<Func<T,bool>>)`, `UpdateAsync(T)`, `InsertBulkAsync` and an empty `Dispose`. I still need to check the interface and the other partial files to be sure none of these already exist there, which would break the build.

Each method opens its own `Elvevo_Cloud_BaseContext` in a `using` block and returns the affected row count. This follows the per-call context pattern and keeps no long-lived context on the instance, so `Dispose` has nothing to release. Entity removal and update attach a detached entity through `Remove` or `Update`. The predicate delete uses `ExecuteDeleteAsync`, which needs EF Core 7 or later and skips change tracking. For now `InsertBulkAsync` just delegates to `InsertAsync`, rather than pulling in a bulk library. Tests should check returned counts, that the predicate delete removes only matching rows, and that an empty array inserts nothing and returns 0.